Many typesafe enum classes, such as SearchStatus, QueryStatus, AccessMethod and ProxyType, carry a case-insensitive lookup from text and a private array of every instance to support it. Nothing needs text-to-instance parsing any more, so this dead code should be dropped to keep the enum classes small.

Each of these classes, SearchStatus included, keeps a private static ALL (or values) array holding every instance. The array exists only so that a static fromString can pass it to com.obrotro.wing.types.TypesafeEnums.find. That returns the instance whose text matches regardless of case, or null for null or unknown text. The rest of each class stays as it is: the named static instances, the private constructor, the name or text field and ToString, plus toICAString or getAppAccessMethod where a class has them. I'm deleting the array and the method together in every class at once, since the array has no other use.

Before that, I need to search the project for remaining callers of any fromString on these types. That includes callers reached through reflection or configuration parsing. If I removed only some of the lookups, the enums would no longer work the same way. I also need to check whether TypesafeEnums.find has any caller left; if not, it can probably go too. Tests that exercised fromString should be removed, and a clean build with no references left is the real check.